The generated chain-of-command dispatcher for the WPS file group transaction's Excel field setup reads the wrong call stack and, at the end of the chain, calls the wrong base method. Extensions on setting Excel fields are skipped or misrouted. The dispatcher should go through the chain belonging to this method and finish in its own base logic.

The static hss dispatcher, which takes the RALRANORGenerateWPSFileGrpTrans instance, an ExcelWorksheets and an MPWPSSetup, currently gets its chain state from getCoCStack(). That looks like a generic or leftover stack accessor, not the one tied to setting Excel fields. When no extension remains, it falls through to RALRANORGenerateWPSFileGrpTrans.setExcelFStructure(arg0, arg1), which appears to be a different method, probably the structure setup rather than the field setup. So the chain probably tracks the wrong extensions and ends by running the wrong base body. I plan to point the stack lookup at setExcelFieldsCallStack() and the terminal call at setExcelFieldsImpl(arg0, arg1), so both ends of the chain match the method being wrapped.

The dispatch logic between these two points stays as it is. I still need to confirm that setExcelFieldsCallStack and setExcelFieldsImpl exist in the class with matching signatures, and probably add them there. I also need to check whether any other dispatcher relies on getCoCStack. A test should register one extension on setting Excel fields and check that it runs once and that the fields base logic runs, not the structure logic. A second case with no extensions registered should also end in the fields base logic.